In the gallery, a recorded video plays the first time it is tapped. After going back and answering "Sim" to the dialog, tapping the same video again does not play it. Tapping it again should play it every time, so users can rewatch a visit video without leaving the gallery.

Today the gallery container, linearLayoutContainerViewGallery, opens the video on the first tap. Leaving with back and answering "Sim" in the dialog probably closes the player but leaves something behind. It could be a flag saying a video is already open, or a player or view that is never released or reset. That would explain why the next tap on the container shows nothing playing. I still need to look at the gallery's click and back handling to find which state survives. I would rather clear that state in the same place the dialog's "Sim" is handled than rebuild the gallery on every return, because the gallery should keep its list as it is.

The test has to walk the whole path in one run. It sets up the mode and the registration screen as the neighbouring tests do, records "visita.mp4" for record 7, and opens the gallery for it. Then it taps the video, presses back, and confirms "Sim". Finally it asserts that a second tap shows " playing". This checks that the video plays again after coming back to the gallery.